The implied-volatility calculation gives wrong volatilities whenever the dividend yield is non-zero, for both calls and puts. Implied vols should agree with the pricing routines, so pricing an option at a recovered vol gives back its market price.

The solver bisects on volatility. For each strike it prices at the midpoint of volLow and volHigh, and moves volHigh down when the model price is above the market call or put price, otherwise volLow up. The pricing calls, xa4be07b238c15156 for calls and x93beb3719edc90c2 for puts, get s, strikes[i] and r, then a literal 0, then t, then q in the seventh slot. The fifth slot is probably where the pricer expects the dividend yield, and the seventh is probably a parameter that should be zero here. So q is ignored, or worse, used as something else. When q is zero the two orderings give the same result, which is likely why this went unnoticed.

I'll swap the two arguments so q goes in the fifth slot and 0 in the seventh, in both the call loop and the put loop. Only this file changes, so I still need to confirm the pricers' parameter order and check every other call site for the same swap. A test should set q to something non-zero, price a call and a put at a known vol, feed those prices to the solver, and check that the vol comes back within the bisection tolerance.